The MXS40 debugger no longer builds against the reworked common debugger library. The base debugger now has to be told at construction whether it runs with a UI, and the infinite-loop helper now hands its context back as an output. Every device debugger needs to compile again and work both in the GUI and headless, for example behind a command-line gdb stub.

Right now CyMXS40Debugger declares no constructor, so it depends on a parameterless base constructor. Once the base class requires an isGraphical argument, this class stops compiling, and the same is probably true of the PSoC4 debugger and its siblings. I give it a constructor that passes the flag straight to the base instead of hard-coding a value, because the same class has to serve both the GUI and a headless host. Whoever creates these debuggers, probably a factory or registration path, still needs a look to make sure it passes the right flag. The using for the project catalog namespace looks unused, so I remove it.

In the acquire path, EnterInfiniteLoop(0x08000000, ref ctxt) has to become an out argument to match the helper's new signature. With out, ctxt no longer needs a value before the call, and it should only be trusted when err.IsOk, which the following IsOk check already enforces.

A test should build each debugger with isGraphical false and check that no UI work happens. It should also drive a real gdb session end to end over TCP.